In the camera code, some files alias System.OperationCanceledException under the name OperationAbortedException. Readers then assume a separate, custom exception type and cannot easily tell what is actually being caught. The catch blocks and the doc comment should name the real framework type directly, so the intent is plain.

In this user control, OnImagePictureBoxMouseDoubleClick is an async void event handler. It awaits CameraImageForm.Show and swallows OperationAbortedException. That name is only a using alias for System.OperationCanceledException, declared at the top of the file. The summary comment repeats the alias name, so both the comment and the catch point at a type that does not exist on its own. Someone searching for OperationCanceledException handling would miss this spot. The fix is to drop the alias and write OperationCanceledException in the catch and in the comment. I am not introducing a new exception type, and I am not widening the catch.

The caught type stays exactly the same, so behavior does not change. That includes TaskCanceledException, which is a subclass and is still swallowed. Anything else still escapes to the UI thread. The same alias also appears in the other camera files that declare it, in CameraImageService and in another form, and those need the same edit. While I am at it, I am removing other unhelpful aliases, such as TrackingData for Resources in LocRequestXtraUserControl. The using System directive is probably already present, since the alias's target was fully qualified. The compile will confirm that. A test would only need to show that a canceled token still ends the handler quietly.